Tests that play the game through its start cannot give each test a fresh device and its own game server data. A second Boot in the same process keeps the game's and the Facebook SDK's static state from the previous run. The built-in game server is started only once, always in a folder under the save folder. I want every Boot to act like a new launch of the app. The server's data folder should be selectable with --server-data DIR or GAME_SERVER_DIR, defaulting to ./server-data, so each test starts clean and isolated.

Today Boot resets EngineHost, parses seed, api, config and low-memory from the environment and arguments, and then, when no api is given, starts GameServer once. The guard is serverApi being null, and the folder is always a "server" folder inside EngineHost.SaveFolder. After that the scene is loaded and the host runs. Two problems follow when a test harness calls Boot several times in one process. First, the server started by the first Boot is kept for every later Boot, even if the later call points at a different save folder, so tests share server data. Second, every static field in the game's assembly and in the Facebook SDK still holds whatever the previous run left there: singletons, flags, cached lists. A second start therefore does not behave like a fresh launch.

For the server, I'll key the guard on the data folder rather than on whether an api URL exists. Boot will read the folder from --server-data or GAME_SERVER_DIR and default to "server-data". When it differs from the folder the running server was started with, I stop the old server, if one exists, and start a new one there, then refresh serverApi and serverConfig. Calling Boot twice with the same folder reuses the server. That is what a test restarting the app against the same data wants. Moving the default out of the save folder changes where data lands for normal runs. That seems right, because the server is a separate thing from the device's save.

For statics, I could hunt down each class that caches state and give it a reset method. There are many, though, and the Facebook SDK is not ours to edit. I'll use reflection instead. On the first Boot I snapshot every static, non-const, non-readonly field declared on the non-generic-definition types of GameManager's assembly and of the Facebook.Unity namespace in FB's assembly. On each Boot I write the snapshot back. Readonly fields are skipped, since SetValue on them is unreliable and they usually hold fixed data. The snapshot must run before anything mutates state, so it goes right after EngineHost.Reset and before argument handling.

There is an edge case with reference values. If I store a list and restore the same instance, the next run mutates the "first" value. So Copy clones arrays and rebuilds generic collections through their copy constructor, both when snapshotting and when restoring. This is a shallow copy only. Objects held inside, and non-collection reference values, are shared, and I accept that for now. Generic collections without an ICollection-taking constructor would throw, so that may need a look if it shows up.

The test base needs Boot with --save, --server-data and --seed pointing into a per-test temp root, and tests run without parallelism since statics are global. A test should drive menu, map, a level's objectives and board, check the score after a matching swipe, and return to the map. Running it twice in one process should pass, which shows the reset really returns things to a first-start state.